The dungeon map's camera panning no longer lines up with the rest of the input code. Its four pan checks read `ActiveKeyBinds` through a separate binding enum, `ZenmevelInputForBindingType`, with camera-left/right/up/down members. The rest of the project is moving to one `KeyBind` enum cast to an int index, and this file needs to follow. Panning should keep working exactly as it does today, driven by the shared visualizer shift bindings, so that rebinding and the keybind table stay consistent.

Right now the dungeon map pans by checking four entries in `Game.Instance.ActiveKeyBinds`, indexed by members of `ZenmevelInputForBindingType`. If an entry is not `InputSource.None`, the map pans in that direction. Each branch does three things: it moves `vectorLineBatch`, calls `ShiftAllScreenZones` by the same amount, and updates `totalDungeonScreenOffsetX` or `totalDungeonScreenOffsetY`. The comment above the checks warns that these three must stay in step. The code is fine on its own. The trouble is that it indexes the array with an enum the rest of the input code is dropping. Mouse swapping, region labels, direct control and HUD drops all now use `(int)KeyBind.X` against `InputSource.None`.

The only change I want is which index is read. Left maps to `Visualizer_ShiftWest_UKB1`, right to `Visualizer_ShiftEast_UKB1`, down to `Visualizer_ShiftDown_UKB1` and up to `Visualizer_ShiftUp_UKB1`. The bodies keep their signs and their three-way update untouched, so clicks still match what is drawn. I will not reorder or merge the branches. Holding opposite keys still applies both moves, which cancel out.

One thing still needs a look. Those `_UKB1` entries should exist in `KeyBind` and be what the options screen lets players bind for map panning. Otherwise panning would silently go dead. I also need to find any other readers of `ZenmevelInputForBindingType`. A check should confirm that each visualizer key moves the lines, the zones and the offset by the same amount in the expected direction.